Required-field validation messages look different from one screen to the next. In this form, an empty bank, branch, branch name, bank name, account number, collection or account-type combo, or wallet field shows its "Campo vazio" box with the Importante image. Other screens use ExclamacaoAmarela, Warning or Exclamacao for the same kind of alert. Users should see the same icon whenever they have left a field blank or entered something invalid. These messages should all use the single standard alert image, so the whole application signals input problems in one consistent way.

In this form, each required-field check tests whether a text box or combo is empty. If it is, the check calls sbMsgOk with a Portuguese message, the caption "Campo vazio" and ImagemMsg.Importante, then exits the sub. There are two groups of these checks. The first comes before the contacts screen opens, which needs txtBanco and txtAgencia because its key is built from both. The second is a longer chain before saving. It covers txtAgencia, txtBanco, txtNomeAg, txtNomeBanco, txtNumConta, txtNumConta2, cmbIdentDaCobranca, cmbTipodaConta and txtCarteira. Every one of these uses Importante.

Nothing is broken in behaviour. The problem is that the icon choice was left to each screen. The ImagemMsg enum offers several members that mean roughly "pay attention": Importante, ExclamacaoAmarela, Warning, Exclamacao and Alerta. The supplier-capture screen uses ExclamacaoAmarela, the maintenance screen uses Warning, and the serialization screen uses Exclamacao. A user who leaves a field blank therefore gets a different image depending on the screen. Validation and warning messages across these screens should converge on ImagemMsg.Alerta. In this form that means switching every Importante argument in the validation paths to Alerta.

I thought about adding a helper, something like sbMsgCampoVazio, to hide the image choice. That would touch the shared message component and change calling conventions everywhere. Editing the enum member at each call site is smaller and keeps the existing sbMsgOk signature, which the other screens also call through MostraMsg. I also won't remove or repoint the old enum members, because other call sites may still need them. Whether to retire them later needs a look across the project.

The message text, the caption and the Exit Sub after each check all stay as they are, so validation order and early exit don't change. That includes the odd " Porfavor  o campo Agência" wording with its missing verb and extra spaces. Only the image changes. Error paths that use sbMsgErro, and confirmations or informational messages, are a different category and should keep their images. I should confirm that every Importante use in this form is a validation message before I swap it, and leave any non-validation use alone. I also need to check that Alerta actually exists in ImagemMsg and maps to a real image resource in the message component. If it doesn't, the box would show a blank or default image.

Testing is mostly manual or UI-level. For each empty field in both check groups, the box should show the Alerta image with the same text and caption, and the action should stop. With bank and branch filled in, the contacts screen should still open, and with all fields filled in, saving should still proceed. A simple search across the project for sbMsgOk calls on validation paths that still pass Importante, ExclamacaoAmarela, Warning or Exclamacao would help keep screens from drifting back apart.